Every caller that reads saved values such as coinsObtained, ap, stageUnlocked or the suit counters has to cast them to int first. This is noisy and easy to forget. Reading these values should give a plain integer directly, so UI code can compare and display them without casts.

In UICoin, all four places that show the coin-game total call coin.SetValue with (int)SavedData.coinsObtained. Two calls are non-animated with a 0 duration and two are animated with .5f. The same cast habit shows up in the AP refill and AP display code, the stage select screen and the costume controller, on ap, stageUnlocked, suits, suitPieces and suitPwLevels. The casts suggest these saved fields are not exposed as plain ints. The coin-game branch probably only needs a whole count. I would rather have the saved-data side expose int values than keep a cast at every read site, because the cast is repeated boilerplate and one missed cast gives a compile error or a wrong overload.

The saved-data type itself still needs a look to confirm that coinsObtained now reads as int and that SetValue has an int overload, so the calls resolve to the same overload as before. The format string, durations and Animated flags stay the same. A test should check that the displayed coin count for a coin game equals the stored count, both on the immediate set and after the animated update. The AP fill amount should still step in whole points, for example 3 of 5 gives 0.6.